The data layer no longer builds against the updated ServiceAPI. Its enums, such as call states, teleservices, L1 states, certificate actions and connection status values, have been renamed or replaced. Login result handling has to map authentication and network failures onto the current status values, so that connection errors still reach listeners correctly.

Right now, when the login work item reports an error, `LoginWorkItemResult` checks for `AuthenticationFailedException` and reports `StatusEnum.AuthenticationError`. It checks for `CommunicationFailureException` and reports `StatusEnum.NetworkError`. A final result that fails the success check also reports `NetworkError`. The status enum now uses different names. Authentication failure maps to `AuthenticationFailed` and link or network failure to `LinkFailed`. I also qualify the exception as `ServiceAPI.AuthenticationFailedException`, probably because the unqualified name is ambiguous or no longer resolves once the `com.selraren.registry` using is dropped elsewhere. That needs a look. I keep the branch structure as it is and rename only.

Other files change along with this one. Call states move from `Idle`/`NullState` to `Released`. The active-state switch gets the new connected and retrieved variants. Teleservice-to-audio-format mapping, L1 `Activated`/`Deactivated`, and the certificate `TrustThisTime` action also change. One existing edge case stays as it is: an exception that is neither of the two types still raises no completion event. A test should check that each exception type and a non-successful final result produce the matching status.